While a daily recharge activity is live, the countdown on the daily recharge tab can tick faster than once per second, and the problem gets worse each time the tab is renewed. The countdown should advance exactly once per second however often the tab refreshes, and it should not pile up extra timer work.

In RechargeDailyTab, when _remainSec is above zero and TxtCountDown exists, the renew path sets the countdown text and calls TimerManager.AddTask(1, _refreshTime). The existing comment says it plainly: each renew adds another task while the activity is live. RemoveTask is only reached when the count runs out or on destroy. So after several renews, several copies of _refreshTime fire every second. I'm inferring that each copy decrements _remainSec, which would make the countdown run too fast.

The fix is to call TimerManager.RemoveTask(_refreshTime) just before AddTask. That keeps only one task registered. It also works on the first renew, as long as removing a task that isn't there is harmless, which I still need to check in TimerManager. I could instead guard with a flag, but remove-then-add is simpler and matches the existing teardown. ValRechargeDailyTab has the same pattern and needs the same fix. A test should renew the tab several times and then assert that _refreshTime runs once per tick.